The Fenix budget repository no longer builds. `OrcamentoRepository` is spread across several source files, and the compiler does not accept the pieces as one class. Payment-method and similar entity names also appear to resolve ambiguously. The repository needs to compile again without any change to what it returns, so the budget flows that depend on it work again.

In this file, `OrcamentoRepository` is declared as a plain class deriving from `RepositoryBase` and implementing `IOrcamentoRepository`. Other files in the same namespace declare the same class, so every declaration has to carry `partial`. `ObterFormaPagamento` returns and constructs an unqualified `FormaPagamento`. Its `using` directives probably pull in more than one namespace with entity types, such as `GalraRo.Dominio.Entidades` and `GalraRo.Orcamento.Dominio.Entidades`, which would make that name ambiguous. I plan to fully qualify it as `GalraRo.Dominio.Entidades.FormaPagamento` at both the return type and the `new` expression. I prefer this to a file-wide alias because it keeps the fix local and explicit, and the sibling files need the same qualification for `TipoDocumento` and `Vendedor`.

The method body stays as it is: the context is still opened with `InvokeContext(orcamento, true)`, and the `(int)` casts still throw on a null read. I still need to check that the qualified type matches what `IOrcamentoRepository` declares. I also need to confirm that no member or constant is defined twice across the partial files. A build of the project is the main check. A test should confirm that `ObterFormaPagamento` fills `Codigo` and `Nome` from the instalment plan as before.